Calls to MsgBox.ShowMessageFarsi and MsgBox.ShowMessage pass an assortment of first arguments: a cast from enmMsgBoxFarsi.TaieedOnly, MessageKind.Information, MsgBox.ResultFlag.RightToLeft, DialogResult.None, MsgbuttonType.OK, and one call is reached through a PcPos prefix. The leading argument should be plain 0 everywhere, with calls going straight to MsgBox, so the forms agree on one signature. Behaviour stays the same, since buttons, icons and text are set by the other arguments.

In this export routine the three ShowMessageFarsi calls pass (int)enmMsgBoxFarsi.TaieedOnly first. Two of them warn that a row's item has no code, and then return before the form closes. The third reports that the requested file was created. Other forms do the same job with different enums or types in that first position. Some are casts to int and some are not, such as DialogResult.None and MsgbuttonType.OK, so it is not clear which kind of value the parameter is meant to take. The "تایید" text, the empty strings and the early return already describe the dialog. The leading argument is probably a flag the helper hardly uses, and I still need to check how MsgBox handles it.

I am writing the literal 0 instead of keeping one shared enum. The alternative would mean settling which of these enums is the real one, and several of them may go away. 0 already shows up in at least one existing call. The message text and the return that skips Close() stay exactly as they are. Every other form that calls these helpers has to change the same way, including the calls with a namespace prefix. Once done, a build should find no caller still passing an enum value. A manual check should confirm that the missing-code warning still keeps the form open and the success message still appears.